The BHY plug-in test that checks whether a "Sample Rate Changed" meta event shows up after the accelerometer is enabled and streaming starts is flaky. The hub keeps its state from earlier tests in the same run. Data from other sensors, notably orientation, can push the accelerometer's meta events out before streaming reads them. The test should give the same result whatever ran before it, and it should run the way a user would.

Right now the test calls Enable with the accelerometer. Enable always picks "100 Hz (Fastest Mode)" on the write tab, clicks Write, then pumps messages. After that the test starts streaming with HandleStreamingData(true) and waits for a row that reads "Sample Rate Changed" with value "1". Earlier tests leave the hub running, probably with orientation still enabled. Its samples and the fast accelerometer data can fill the FIFO, so the meta event we want can be dropped before Start reads it. The failure then depends on test order.

I'll let Enable take the rate as an optional parameter. It defaults to the current "100 Hz (Fastest Mode)", so other callers keep working unchanged. In this test I first disable orientation through the same UI path by choosing "0 Hz (Disabled)". Then I flush the FIFO the way the plug-in does before streaming, by writing 0xFE to register 0x32 through _objBhySensor.AsicInstance.WriteOnly. Finally I enable the accelerometer at the slower "5 Hz (Normal Mode)" so there is less data ahead of the meta event. I'd rather not reset the hub or reorder the tests, since the shared hub is how the other tests are set up. A comment should say why the disable and flush are there. The assertion itself stays as it is, still expecting the "1" value row.